The relation between the work-order history log and its parent work-order history record is declared the wrong way round. The log carries the foreign key PwhId, yet the relation calls itself one-to-many. The other history child relations are declared as the child pointing to its parent, and this one should match them. That way the mapper treats the join correctly when fetching or saving log entries against their history record.

Right now WorkOrderHistoryEntityUsingPwhId in PpmWorkOrderHistoryLogRelations builds a new EntityRelation with RelationType.OneToMany and the mapped name "WorkOrderHistory". Its comment even admits this is unlike the other history child relations, and that the log holds the foreign key. The field pair already puts WorkOrderHistoryFields.PwhId on the primary-key side and PpmWorkOrderHistoryLogFields.PwhId on the foreign-key side. From the log's point of view, then, many logs point to one history row, and the relation type contradicts its own field pairing. The mapper uses this type to decide how to treat the join, so I expect wrong join or sync behaviour when navigating from a log to its history.

The fix is to change the type to ManyToOne and leave the field pair and the false flag alone, since the key sides are already correct. I'll also update the summary from "1:n" to "m:1" and rewrite the inline comment so it no longer calls this relation the odd one out. I don't need a matching change on the WorkOrderHistory side, which probably already declares its own one-to-many toward the logs, but I should check that it does. A test should check two things: that the relation reports ManyToOne with the history PK and the log FK in the expected positions, and that fetching a log with its WorkOrderHistory prefetched returns the right parent.